Copying the candidate panel while a solving step is highlighted gives a copy that is not a true snapshot. When the main grid moves to the next step and clears its highlight lists, repainting the copy can fail instead of drawing the state it was made from. Copies should stay independent of later steps.

In AbleDispData's constructor, solvTargetC and solvTargetR are assigned straight from pGrid.getSolvTargetC and getSolvTargetR. That shares the grid's lists instead of copying them. The copy window (frmAbleCopy) therefore holds a reference to the live highlight lists. When btnNextStep advances and the grid clears those lists, the copy's data changes underneath it. A later paint of the copy probably indexes into lists that are now emptied, which shows up as an error message. The fix is to take new List(Of Integer) copies of both at construction time, so the snapshot keeps its own data. solvTargetPtn is still assigned directly. I should check whether the grid mutates that object or only replaces it.

The view test should go to a step that has highlights, copy the Able panel, and advance again so the grid clears its lists. It should then force a Refresh on the last frmAbleCopy and assert that Messages stays empty. Checking Messages pins down that the repaint draws without reporting an error.